The nogging steps work with curves from a frame's uprights, its top and its bottom. Each kind is kept separately, so code that meets an outline curve cannot handle it without knowing its kind. Uprights also need to pass along a mark of what each curve represents.

Today CurveAndVerticalSegment carries its own Curve C and Element, plus the VerticalFrameSegment, OpeningUid and JoinedOpeningUid. The top and bottom profile curves have the same curve-plus-element core. I want a shared abstract CurveAndSegmentBase holding C and ElementUsedToGenerateCurve. Then the uprights class derives from it and passes curve and element to the base constructor. A curve-meeting record such as CurveAndSegmentInfo can then hold any of the three. I keep Seg here because its type differs per kind; a profile curve's Seg is a ProfileSegment.

The property Element is renamed to ElementUsedToGenerateCurve. Every reader of CurveAndVerticalSegment.Element has to change, and I still need to find those callers. Element may be null when the curve comes from the segment alone. The new Tag string starts unset and marks what the curve stands for among the segment's curves, so it can travel on to what the curve meets. The parameterless constructor stays. A test should check that the constructor puts the curve and element on the base properties and leaves Tag null.